Several input controls copy the same loop that pushes the operator's entry to the data source. Each one walks its "Value" bindings and writes back every binding whose update mode is not Never. This duplication is easy to let drift. The write-back should live in one shared place, and the behaviour of every control should stay the same.

In this control, OnMouseUp sets Value from ValueAt(e.Location). It then loops over DataBindings and calls WriteValue on every binding whose PropertyName is "Value" and whose DataSourceUpdateMode is not Never. After that it calls base.OnMouseUp. The same loop is copied in other controls: one runs it after setting Value and before raising InputValueChanged, and a combo runs it in OnSelectionChangeCommitted. I plan to put the loop in a static WriteValue on DynamicBinding in the Common.Data namespace, which is the binding class already in use. It will take a ControlBindingsCollection. I keep it static because the callers only have their DataBindings collection, not a DynamicBinding instance.

Each call site then becomes a single call plus the using directive. The filter has to stay exactly the same: the property name must be "Value" and the mode must not be Never. The call order must also stay the same: after Value is set, and before the base handler or the event. The other input controls still need a check for more copies of this loop. A test should show that a binding on "Value" with mode Never is not written, that OnPropertyChanged and OnValidation bindings are, and that bindings on other properties are left alone.